The account data layer cannot tell which teacher teaches which student group, or what share of a group's takings belongs to that teacher. Reports and screens that pay or list teachers need to read those pairings from the teacher_groups table, fetch the teacher's account, and get the share ratio, with zero when no pairing exists.

This class already fetches accounts, and some of its methods pick a MySQL twin such as DAL_ACCOUNT_MYSQL when that backend is active. Nothing here reads teacher_groups, whose columns are teacher_acc_id, student_LIST_Group_Code and share_ratio. I add three small readers. One returns teacher_groups rows matching a condition that the caller supplies. One returns the ACCOUNT row for an ACC_ID. One returns the share_ratio for a teacher and group pair. I don't write a per-backend twin for each. Instead I go through DAL_GENERAL.select and select_values, which probably serve either backend. I still need to check that, and check that teacher_groups exists in both schemas.

The ratio lookup returns 0 when no row matches, so callers can multiply without a null check. It converts the value with DAL_GENERAL.ConvertToDecimal. The condition reader trusts its caller to supply the whole condition that follows WHERE. Tests should cover three things. A stored ratio comes back as a decimal, and a missing pair gives 0. A condition filters by teacher or group. The account lookup returns the single matching row.